In free mode, the pack-selection code keeps the owned-pack indices in a local named `quit`. The name says nothing about what it holds and makes the level-picking logic harder to follow. I want it renamed to match its contents, with gameplay behaviour exactly unchanged.

When `isFreeMode` is set, the code increments `core.lvl`, fetches the purchased pack indices from `Init.getBoughtList()`, and picks a position `p`. That position is random within the array when `core.lvl % 10` is greater than 5, and 0 otherwise. It then uses the index stored at `p` twice: once to select a "pack" node and once to look up `packName` for the label text. All of this lives in a local called `quit`, which suggests exiting or aborting, not a list of bought packs. Renaming it to `boughtList`, after the method that fills it, makes the intent obvious.

This is purely a local rename. Every use sits inside this one block: the `Random.Range` bound, the `SelectNodes("pack")` indexing, and the `packName` lookup. Nothing outside the method is affected. The selection rule, the range bounds and the text assignment stay identical. No behavioural test is needed beyond confirming that free mode still compiles and loads a level from an owned pack as before.